The map-loading code in MapManager is hard to follow because of its local and field names. The static field `currentMap` sounds like it holds the map placed in the scene, but it actually holds the prefab asset loaded from Resources. The async request is called `handler`, and the instantiated map is called `gameObject`, which reads like the component's own property. Please rename these so that each name says what it holds. Behaviour must stay exactly the same: the same preloading, caching, unloading and instantiation. This is part of a wider naming cleanup across the project.

MapManager keeps a static `UnityEngine.Object currentMap`. It is filled in three places: by `Resources.Load` in `Start` when the scene is GameScene01, by `Resources.LoadAsync` in the preload coroutine, and again by `Resources.Load` in `LoadMap` as a fallback. It is cleared when the main menu loads. `LoadMap` passes it to `Object.Instantiate` and parents the result under `MapSummonPlace`. So the field is the cached source asset, not the live map, and "current" misleads anyone reading `PreloaderHelper`. There, `currentMap != null` means "an asset is cached, unload first", not "a map is on screen". I'll name it `loadedMapAsset`, which pairs naturally with `LastLoadedMapName`.

The `ResourceRequest` local becomes `request`, which matches Unity's own type name. The instantiated object in `LoadMap` becomes `mapInstance`. That separates asset from instance and avoids a local that shadows the inherited `gameObject` property. I'm not moving the instance into a field or changing how the map gets cleaned up, because this is a naming pass only. Mixing in structural changes would make it harder to confirm that behaviour is unchanged.

The field is private and static, so renaming it should stay inside this class. I still need to search the project for string-based or reflective access to `currentMap`, for example serialized data or `SendMessage`-style lookups, though a private static field is unlikely to be touched that way. Every read and write has to move together. That covers the null checks in `Start`, `PreloaderHelper`, the preload coroutine and `LoadMap`, the assignments, and the reset in the main-menu branch. If I miss a spot, the build breaks, which is fine because it is loud. The other public members, `MapList`, `CurrentMapIndex`, `LastLoadedMapName` and `MatchEnded`, keep their names, so callers are unaffected.

There are no new edge cases, since the conditions are copied verbatim: `LastLoadedMapName != MapNameToLoad || loadedMapAsset == null` still decides whether to load asynchronously. A test should pin down the existing behaviour:
- Entering GameScene01 with nothing cached loads `MapList[0]` and instantiates it under `MapSummonPlace`.
- Preloading the same map name twice skips the second async load.
- Returning to MainMenu01 clears the cached asset and `LastLoadedMapName`.
- The camera background and ambient colour still come from `MapList[CurrentMapIndex]`.